When the store reorders packs so that bought ones move back behind locked ones, the unlock-all pack gets moved too, though it should keep its place. Also, a later ReOrderPacks call does not swap with the pack that is now first in the scene. After a reorder, the pack list and the scene order should agree.

Today the reorder walks the ordered packs and, for each unlocked one, asks GetNextLockedPackPosition for the next locked pack from the current index onward. It returns the index of the first pack whose Pack.IsUnlocked is false. Nothing stops the unlock-all pack from being picked, and it is probably still locked after one individual purchase, so it becomes a swap target and moves. I will skip any pack named PackDefinitionData.UNLOCK_ALL in that search. Filtering the target is the smallest fix: if it is never chosen, it never moves. The caller also only passes indices of unlocked packs, so the starting index never matches.

The second problem is that OrderedPackList is not refreshed after the scene is reordered. ReOrderPacks then swaps against stale positions. At the end of the reorder I will rebuild the list from orderedPacks.

A test should buy one pack and bring it to the front. After the reorder, it should check three things: the unlock-all pack stays at child 1, the bought pack ends at position 6 in both the list and the scene, and a later ReOrderPacks puts its pack at child 0.